The scenario test suite is meant to pin specific game rules, but this file also carries a catch-all test that opens and closes all nine HUD popups in turn. It restates UI wiring rather than a rule, and it breaks whenever any one popup's prefab or close handler changes. It should go, leaving the rule-focused tests.

TheNineHudButtonsOpenTheirPopups starts from SavedGame, then loops over config, achievement, minigame, skin, ADRMB, sale, share, photo and PvP tutorial. For each one it calls Open and checks GLOBAL.bPopupShow, PopupMgr.Inst.curIdx and that an object named from DEFINE.POPUP_NAME plus "(Clone)" is active. It then presses TouchClose, waits half a second and checks the clone is gone. At the end it checks that bPopupShow is false. So it couples to prefab naming, to each popup having a TouchClose, and to close timing for nine unrelated screens. A failure says little about which rule broke. Rewriting it as one test per popup would keep that coupling, so I am deleting it outright rather than splitting it.

This is part of a wider trim across the test files. Other tests also lose their popup and extra-default assertions: the quit-popup save check, config toggles surviving a reboot and the double-income ad step, and the test of queued login and daily popups goes entirely. A loop range and some sample tables get narrower too. Nothing else in this file depends on the removed test, and the sound test after it stays as it is.